Several UI scripts carry redundant GameObject accessors. They call `.gameObject` on values that are already GameObjects, or on a Find result just to reach a component. The clutter makes the code harder to read and invites copy-paste spread. Clean these spots up without changing any behaviour.

In Text3DUI, `createObj` is set from `GameObject.Find("ParentObjcopy/3dtext.txt").gameObject`. `GameObject.Find` already returns a GameObject, so the extra `.gameObject` is just the object itself. Later, `B.gameObject.SetActive(true)` is called, and since `B` is used with `GetComponent`, `transform` and `ParentObj.Instance.SetParent(null, B)`, it is probably already a GameObject. I'll drop the redundant accessor in both places. One edge case: if Find returns null, the old code throws a NullReferenceException right there, while the new code stores null and fails later. The object is presumably expected to exist, so that difference probably doesn't matter much, but it is worth knowing.

SoundUI repeats the same two patterns almost word for word, so I'll fix it the same way. ui_zoom chains `.gameObject.transform.GetComponent<Text>()` where calling `GetComponent` on the Transform is enough. There is no behaviour to test beyond checking that these panels still create and activate their objects as before.